Generating a procedural data module when the project schema is S1000D 4.1 or 5.0 is not covered well enough. The 4.1 output should be a real 4.1 module: 4.1 schema location, 4.x identification such as the originator enterprise code and techName, and proceduralStep content. Under 5.0, warnings and cautions placed in the Safety conditions section should come out in reqSafety/safetyRqmts, in order, with the CIR text. Today only 2.3 and 5.0 support equipment are checked, so regressions in these paths would go unnoticed. The generate test should pin down all three schemas.

The schema-coverage test, N13_GenerateFollowsTheProjectSchemaFor23And50, builds a procedural DM twice through BuildProcedural. That helper starts a fresh home, sets defaultSchema, adds one tool row and one step, generates, and checks that the schema validation passed. For 2.3 the test asserts the supequi id, mainfunc/step1 and techname. For 5.0 it asserts the 5-0 schema location, supportEquipDescr and proceduralStep. Nothing builds under 4.1, and nothing puts a warning or caution into the Safety section before generating. The converter is being changed at the same time: it wraps 4.1 output in the 4.1 shell, and it treats 5.0 like 4.2 when it creates the required-items containers, including reqSafety/safetyRqmts. Those paths need a test.

I want one BuildProcedural call per schema, not separate hand-rolled tests. So BuildProcedural gets an optional safety flag that defaults to false. The 2.3 and 4.1 builds keep the current minimal setup, and only the 5.0 build adds the safety content. That keeps the 4.1 assertions focused on the shell: the schema location contains S1000D_4-1, originator carries enterpriseCode A1234, techName is "Hydraulic pump", and proceduralStep holds the step text. The test name changes to include 41.

Inserting warnings and cautions already exists in N6. It writes the warning and caution CIR files, sets the warningCir and cautionCir settings, and then clicks "Add Warning" and "Add Caution" with the CIR picker answered by inserting row 0. I'd rather not copy that block, so I'm moving it into two helpers. WarningAndCautionCirs writes the two CIRs. AddWarningAndCaution takes the caret position as a Func<int>, not a fixed int. The position has to be computed again before each click, because the first insertion changes the document. N6 then passes a lambda for the start of its Step1 paragraph, and its behaviour stays the same. I'm also pulling the noNamespaceSchemaLocation lookup into SchemaLocation, because both 4.1 and 5.0 now read it.

The awkward part is placing the caret inside the Safety section. I take the first paragraph of the Safety content control. Just before its paragraph mark I write two paragraph breaks, which gives empty paragraphs inside the control. The position lambda then finds the first paragraph whose text is just "\r" and which lies within the Safety control's range. It looks this up again on every call. After the warning fills one empty paragraph, the caution therefore goes into the next empty one, not after the warning's text. If the Safety range shifts during insertion, the lookup still works because it does not rely on an offset.

For 5.0 the test should check the structure, not just the presence of something. I go from reqSafety to safetyRqmts, then check that its children are exactly warning followed by caution, by local name. Each child's warningAndCautionPara, trimmed, must match the CIR text: "Release the system pressure first." and then "Do not bend the pipes.". Checking the order catches a regression where both land in the section but get swapped or merged. The existing 5.0 support equipment and proceduralStep checks stay as they are.

Beyond this file, the procedural requirement-groups test elsewhere is moving from 4.2 to 4.1 with its own schema-location check, which covers the new 4.1 shell path from the reqcond side. BuildProcedural still ends with AssertPassed in every case. So the 4.1 shell and the 5.0 safety content must also pass the schema check, not just have the right element names.